Contacts sent through the connect window are not kept in the local database. Each activator's own contact table should follow every contact: a new contact is added, an edited one replaces its earlier row, and a deleted one is removed. Forbidden notices and error messages from the server should also be stored locally, and a second copy of the same text should not cause a failure. Callers that run a plain SQL statement need a result they can check. The existing helper always returns an empty string, so they cannot tell success from failure.

The helper just above the new code always returns an empty string, so nothing that runs a statement through it learns whether the statement worked. Nothing in this form keeps the per-activator contact table in step with what is sent, and nothing stores forbidden or error texts. I need a logger for the current contact, two small writers for those texts, and a statement runner that returns something meaningful.

The contact logger works from `status_data`. A value of 0 inserts, 1 does `INSERT OR REPLACE`, and 2 deletes by `date_qso`, `callsign` and `band`. The table is named after the DX callsign as `CALL_` plus `TxtDX.Text`. A table name cannot be a parameter, so I wrap it in backticks and double any backtick inside it. Every value is bound with `AddWithValue` and is not concatenated into the SQL; most come from the shared contact fields in the module (`call_`, `band_`, `txfreq_`, `operator_` and so on), while `date_qso` comes from `dateNtime` and `home_call` from `TxtMyCall.Text`. For a delete I bind only the three key fields. `unixdate` is derived from `dateNtime`, parsed as `yyyyMMddHHmmss` and assumed UTC, so the stored epoch matches the QSO's UTC time and not the PC's clock.

The insert uses positional `VALUES`. The table's column order still needs a look so that it matches date_qso, callsign, operator, band, frequency, mode, rst, my_callsign, my_rst, home_call, stx, srx, unixdate. `INSERT OR REPLACE` only replaces when the table has a unique key. Probably that is date_qso, callsign and band, but I have to confirm it, or an edit will add a second row. The logger catches every exception, which includes a `dateNtime` that does not parse. In that case nothing is written, and the caller gets no signal about it.

For forbidden and error texts, one shared writer inserts a single bound value. It catches only `SQLiteException`, the same way `write_UnsentQSO` probably does, so a duplicate key is dropped quietly while other faults still surface. The `status_forbidden` and `status_error` arguments are kept for the existing callers but are unused. The new public statement runner returns the affected row count as a string, or the exception message. Callers can then tell success from failure, which the current helper never allowed. Callers that compare that result need a look.

Tests should insert with status 0 and find one row in the `CALL_` table. Status 1 with the same key should still leave one row, now holding the new values. Status 2 should leave none. A DX callsign that contains a backtick should not break the statement. Inserting the same forbidden or error text twice should raise nothing. The statement runner should return "1" for a one-row update and the message text for a malformed statement. A check on `unixdate` against a known UTC timestamp would pin down the time zone handling.